When a skin has no "positive-" or "negative-" feedback entry for a component's selector, applying the skin to the feedback player currently fails. A missing entry should be tolerated: the player should simply keep whatever feedback audio it already has for that side.

Right now the skinning code builds the keys "positive-" plus the selector and "negative-" plus the selector, looks each one up with GetStyle, and reads .audioclip straight off the result. GetStyle can apparently return null when the key is not defined. In that case the .audioclip access throws a null reference, so a skin that defines only one of the two clips, or neither, breaks the whole apply step.

I'll save each lookup in a local and assign player.positiveFeedbackAudio or player.negativeFeedbackAudio only when that style is non-null. The two checks are independent, so a missing positive entry doesn't block the negative one. I'm deliberately not writing a null clip into the player when the style is absent, because that would erase audio set in the inspector. A style that exists but has a null audioclip still gets assigned as-is. Tests should cover both styles present, only one present, and none present, checking that the existing clips stay untouched and nothing throws.